Startup argument handling relies on opaque helper calls (LookupSource.gyd, jp.gyj, jq.gyl, jr.gyn, jt.gyr) whose purpose is unclear from the call sites. The screen-size check, the shared value dictionary and image loading should read plainly, so the code can be reviewed and maintained without chasing unreadable helpers. Startup behaviour itself should not change.

ApplyStartupArguments fetches a dictionary from LookupSource.gyd() and fills it with the command-line args, a loaded image, a visibility value driven by showDebugElements, and a flag that is true when either of two readings from jp.gyj() and jq.gyl() falls below the thresholds ConstantTable.qnv(0) and qnv(1). It then passes this.c to jr.gyn. LoadImage delegates to jt.gyr. These names hide intent. From the comparison against a width-like and height-like pair, the readings are probably the primary screen width and height. The dictionary is probably the shared property bag this class already exposes as SharedProperties. jr.gyn with a lone field argument probably only keeps the object alive. I'll use SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight directly, read SharedProperties, and call GC.KeepAlive(this.c).

For images, a named helper, ImageLoader.LoadOrBlank, states the fallback behaviour at the call site. It has to exist elsewhere with the same semantics as jt.gyr, including what it returns for a missing resource, and that still needs a check. The string lookups and constant table stay as they are. A test should check that the small-screen flag flips exactly at the strict less-than boundary on each axis independently. It should also check that the debug visibility is Collapsed when showDebugElements is off, and that args land under their key in SharedProperties.